The item name override in the starting ability picker sometimes does not take effect. The game's own name for the item stays on screen instead of the custom name. The override should replace the game's text every time, however soon after activation the game writes it.

Today OverrideItemName yields one frame before it looks anything up. It then finds the "Item Name" (or "Name") TMP_Text, takes `initial = target.text`, and polls until the text differs from that snapshot or the 5-second unscaled deadline passes. The comment says a change from the snapshot marks the FSM's own write. But the FSM can write the name during that first frame. When it does, the snapshot already holds the FSM's text, so the text never differs and the override probably never applies before the deadline.

I'll take the snapshot at activation, before any yield, and keep the one-frame yield after it so the FSM still gets to run first. I'll update the comment to match. Looking up the text component before that first frame assumes the name object already exists when the coroutine starts. That is probably true for the prefab, and `GetComponentInChildren(true)` also covers inactive children. A test should pin down an FSM that writes the name on its first frame, and check that the override still replaces it.